Loading the Baidu area list fails whenever the program starts from a different working directory, for example from a shortcut or another folder. The area list should load from the program's own folder regardless of the current directory, so the feature works wherever the program is launched from.

Right now the area list comes from a resource embedded in Parts.dll, and the code loads that assembly with Assembly.LoadFrom using System.Environment.CurrentDirectory plus "\\Parts.dll". The working directory is whatever the launcher set, and the program may also change it while running, so the path often points to a folder without Parts.dll. LoadFrom then throws before the resource is even looked up. The existing comment already admits this weakness. Parts.dll ships beside the executable, so the right base is the program's folder. Application.StartupPath gives that directly in a WinForms app and does not drift when the current directory changes, so I'm using it in place of CurrentDirectory and updating the comment to match.

I'm leaving the unclosed reader and stream, and the null stream when the resource name is missing, out of scope here. A useful test starts the program with a working directory that is not the install folder, then checks that the area list still loads.